Two problems. When a second local player joins, the turn status sent to the other side loses the first player's gamertag, so only one seat shows a name. The aiming hint also misses the left and right cushions: aimed at the head cushion with no ball in the way, the hint line should stop at the bed's edge. Both should behave correctly.

Each time a player's profile is stored, the code clears both `PlayerOneTag` and `PlayerTwoTag` in `RuleTurnStatus` and then writes only this player's tag. That suits a single player. But when the second local player signs in, the first player's tag is wiped. I will only set a slot to an empty string when it is still null, and leave any tag that is already there. A test after two players join should check that both tags in `RuleTurnStatus` match the two profiles' gamertags. Whether a stale tag from an earlier match could survive this way still needs a look where the status is reset.

The bed boxes for the side cushions are built with z running from `bedBoundary.Bottom` to `bedBoundary.Top`. The box along the bottom runs from `Bottom` to `Bottom + 10`, so `Bottom` is the larger z. That makes the left and right boxes inverted, with min greater than max. A `BoundingBox` like that never reports an intersection, so the hint ray passes straight through the left and right cushions. Swapping the corners so they run from `Top` to `Bottom` gives proper min/max boxes. A test with heading π and nothing on the line should pin `HintBall.X` to `BedBoundary.Left`.